The UTM conversion that reads the ellipsoid axes from the datum's WKT text breaks in two cases. It fails when fewer than 40 characters follow "SPHEROID[". It also misreads the numbers on devices whose locale uses a comma as the decimal separator. The axes should be read correctly for any datum text, under any locale.

Right now the code locates "SPHEROID[" and takes a fixed 40-character substring after it. It then cuts that at the first ']' and splits on commas, so datos[1] is the semi-major axis and datos[2] the semi-minor. The fixed length throws when the text is shorter than that, and it misses the closing bracket if the block is longer. Convert.ToDouble with no culture argument parses by the current culture, but WKT always uses a decimal point. On a comma-decimal locale, values like 6378137.0 or the semi-minor axis come out wrong or fail to parse.

I will take the rest of the string and let IndexOf("]") find the end. The first ']' may belong to AUTHORITY, but that block comes after the two axes, so the fields I need stay in place. I will parse both values with InvariantCulture. The same logic in the other view model needs the identical fix. A test should check both axes under a comma-decimal culture and with datum text shorter than 40 characters past the bracket.